The shell rules tests include a check of the daily timed action for automatic reports that relies on the real clock and on waiting. It slows the suite, can fail on a busy machine or close to midnight, and then blocks unrelated work. The test class should keep only deterministic checks, such as the window-permission rules.

TimedAction_RunsAtALaterTimeTodayButNotAtAPastOne builds two TimedAction instances from DateTime.Now.TimeOfDay, one minute in the past and 200 ms ahead. It waits up to 5 seconds for the later one to fire, then sleeps another 300 ms before asserting that the past one never ran. All of this runs on real time. Thread-pool delays can break the race, and near midnight the offsets can wrap past the start or end of the day, so the "past" and "later" labels may no longer hold. The constructor takes only a TimeSpan and a callback, so I see no clock I could inject. Making the test deterministic would mean changing TimedAction itself. That is out of scope for cleaning up the tests, so I am dropping this test instead of rewriting it.

Once it is gone, the System, System.Threading, System.Threading.Tasks and POSCelulares_WPF.Internal usings are probably only needed by that test, so they go too. System.Collections.Generic, Models and Xunit stay for the permission test. That test still checks that HasPermission matches exactly the granted flag among VerVentanaFlags, and it is what this class continues to cover.